When the server's periodic query for pending products fails, the error is logged but the loop retries immediately without the usual 5‑second wait. A persistent failure then floods the error log and hammers the backend. Failed queries should be logged once per cycle, followed by the normal pause.

In the polling loop of Logic_Aviso_Server, the Thread.Sleep(5000) sits inside the try block after the Aviso_server event is raised. If the query or a handler throws, the generic catch writes an Error entry through csLog and control goes straight back to the top of the loop. So a failing query spins with no delay, writing log lines as fast as it can. The existing comment already admits this. I'll move the sleep out of the try/catch so it runs after both the success path and the generic error path. I'm leaving the ThreadAbortException catch as it is; the abort probably needs a look on its own, so I won't put the sleep inside that catch.

For the test, I'll construct the logic with "sin numero", which probably makes the query fail. I'll wait until error.log appears, then wait about another second. Exactly one line containing " Error " should be there, which proves the loop paused instead of retrying at once. The old log file gets deleted first.